The actor panel's character line gets a stray trailing comma whenever the last character slot is empty, and a filled last slot leaves no comma hanging. Commas should appear only between listed characters, however the filled slots are spread, so the line reads cleanly.

Right now the loop over Commander.Instance.m_Characters appends the affix, name and "的" for each filled slot. It then adds a comma unless the slot index is the last one in the array. The test is on the slot's position in the array, not on whether another character follows. So with slots 0 and 2 filled and later slots empty, the text ends with a dangling comma. Gaps between filled slots don't break anything, but empty trailing slots do. Looking ahead for the next non-null slot would work, but it is clumsier.

The loop already tracks hasCharacter, so I'll put the comma before each entry once a character has been written. The first entry gets no comma, and no character at all gives no comma. The affix stays chosen by slot index i, so that behaviour doesn't change. A test should fill slots 0 and 2 and check the text is exactly affixes[0]+name+"的", a comma, then affixes[2]+name+"的", with nothing after it. It should also cover a case where only the last slot is filled.